These test utility routines use cryptic loop variable names and hard-code the playing field size as 18 by 10 when resetting the board. That makes them hard to read. It also leaves them silently wrong if the field dimensions ever change. The field reset should follow the game's own notion of row and column counts, and the loops should use self-explanatory names.

The feat-setting helper walks the first 40 entries of `game.FeatCounts[player]` with a loop variable called `ff`. The water-area routine copies `t` into `GameController.ElementsClearListGroup[0][0][1]` through a variable called `tmpp`. I rename these to `feat` and `point`. That is purely cosmetic, and the loop bounds and values stay the same.

The substantive part is the board reset. It clears every cell by looping `x` below 18 and `y` below 10. Those literals duplicate the field size, which probably lives in `GameController`. I bind the loops to `GameController.NumRows` and `GameController.NumCols` rather than introducing local constants here, so there is one source of truth. Those members may still need defining or confirming in `GameController`. Their values must be exactly 18 and 10, with rows matching `x` and columns matching `y`, or the reset covers a different area.

Other places that still hard-code 18 or 10 probably deserve a look. A test should pin down that after the reset, every cell within the row and column counts is cleared, and nothing outside them is touched.